When login fails, the error/retry prompt does not reliably retry. Clicking "Retry" is often ignored because the app checks the user's choice before the dialog returns it. Choosing retry should actually trigger another login attempt, in both places where this prompt appears.

Today both retry paths in App call Application.Current.Dispatcher.InvokeAsync with an async lambda that sets retry from userLoginService.ShowErrorRetry(). That overload treats the lambda as a Func returning a Task. The awaited DispatcherOperation completes as soon as the lambda hits its first await, not when the dialog closes. So retry is read while still false, and the user's choice is lost. The existing comment even says so. The operation's result is the inner Task, and it is just thrown away.

The smallest fix is to await that inner Task too, with await await, in both spots. Then retry is assigned before it is checked. I could instead make the lambda return the bool and await it, but the double await keeps the closure shape and touches the least code. I also update the comment to match. A test should check that after a failed login, choosing retry starts another attempt, and choosing not to retry stops the loop.